ClientShippingCalendarAssociation stores its ShippingCalendarAssociationKey as a string, while its other identifiers are GUIDs. The key should be held and accepted as a GUID, so code that builds or compares associations works with the same identifier type throughout.

Today ClientShippingCalendarAssociation keeps ClientID, ShipBranchID and ClientShipAddressID as Guid. Only ShippingCalendarAssociationKey is a string, and the constructor takes it as a string too. That mismatch probably makes callers convert values back and forth, and it lets malformed keys through. I'll change both the property and the constructor parameter to Guid. Keeping a string property and parsing it on the way in is an option, but it leaves the type inconsistent, so I won't do that. The constructor still assigns the parameter straight to the property.

Every caller that passes a string key will now fail to compile. I need to find each construction site, and any code that reads or compares the key as a string, and update them. Data-access code that fills the key from a database column probably has to read it as a Guid as well, and that still needs a look. Related types are being retyped in the same pass, for example SqlParameterInfo.Value becoming System.Guid. A test should confirm that a Guid passed to the constructor comes back unchanged from ShippingCalendarAssociationKey.